A whole-PC restore started from the dashboard has two gaps. First, if the backup (or any backup it depends on) is encrypted, the user is never asked for the password, so the restore cannot read the image. Second, when the target volume is larger than the image needs, the restore has no way to ask how big the restored volume should be. The user should be asked for the password up front and sent back to the dashboard if they cancel. During the restore, they should be able to pick a size anywhere between what the image needs and what the target offers.

Today ShowCreateRestore builds a CreateRestoreControl directly from the backup set and file, and it sets MovePreviousCallback to return to the dashboard. Its RestoreImageCallback creates the parameters, wires PrepareRestoreProcess through the Dispatcher, sets IsJobRunning and calls RestoreImage. Nothing here collects a restore password. Nothing answers the engine when it wants a target volume size either. For an encrypted backup, or one whose parent chain is encrypted, the restore has no credentials to work with.

I will check backupFile.IsAnyParentBackupEncrypted before the restore screen is built. When it is set, I show the existing PasswordDialog in Verify mode, owned by this window. If the dialog does not return true, I call ShowDashboard and return, so the user is never left on a restore screen that cannot work. Otherwise I store the SecurePassword on backupSet.RestoreSecurePassword, the property the engine's encrypted-restore test sets before RestoreBackup. Asking here, rather than inside the restore control, means one prompt per restore. I still need to check whether this belongs after the set has been switched to the restore target.

For sizing I hook parameters.OnDefineTargetVolumeSize. The callback comes from the engine thread, so it marshals through Dispatcher.Invoke, as PrepareRestoreProcess does. It shows the new DefineTargetVolumeSizeDialog with the min and max and returns SelectedSize, or null if the user cancels. What the engine does with null probably needs a look. The dialog's slider starts at the max and clamps its double value to exact byte counts at both ends.

Tests should pin two things: that a password-protected set restores once RestoreSecurePassword is set, and that the chosen size stays within the min and max bounds.